The postal code fields (PLZ, PLZ_AUT, PLZLief, PLZLief_AUT) show "nur Ziffern zulässig" as their error, yet they accept entries with a letter or other symbol in the middle. For example, "12a45" passes as a German code and "1a10" as an Austrian one. Only the length check applies to such input. Invalid postal codes then reach the order and delivery addresses. Validation should accept only digits, with at most one '.' or ',' between digit groups, as the comment on the field says. The documented length limits and messages stay as they are.

All four postal code properties carry the same RegularExpression attribute. Its pattern is "^[0-9]*[0-9](|.[0-9]*[0-9]|,[0-9]*[0-9])?$". The optional group is meant to allow a single dot or comma between two runs of digits. The dot is unescaped, though, so it matches any character. Any string of the form digits, one arbitrary character, then digits passes the regex. StringLength (5 for PLZ and PLZLief, 4 for the _AUT variants) is the only other check, so "12a45" or "1-10" get through. The doc comment above m_PLZ even says "'.' (any character)", which records the bug rather than the intent.

The fix is to make the dot literal. In a normal C# string that is "\\.", so the regex engine sees \. and matches only a period. I could use a verbatim string or a [.] character class instead. The escaped form is consistent with the other regex fix in the project, which writes "\\-" inside a normal string. I apply the same pattern to all four properties, because PLZLief and PLZLief_AUT copy the billing ones and would otherwise keep the hole. I also correct the doc comment so it no longer says "any character". This is only about the wildcard dot. Whether '.' and ',' separators should be accepted at all is a separate question, and I don't settle it here.

Edge cases: the pattern still needs a digit at the start and end of the string, so ".1234" and "1234," stay rejected as before. "12.45" and "12,45" still match, and the length attribute still applies, so "12.45" is five characters and passes PLZ. Plain "12345" and "1010" behave as before. Only strings whose separator is neither '.' nor ',' change outcome. The message text stays "nur Ziffern zulässig".

A test should validate each of the four properties through the data-annotation validator. It should check that "12a45" (PLZ, PLZLief) and "1a10" (PLZ_AUT, PLZLief_AUT) are now rejected with the regex message. It should also check that "12345", "1010", "12.45" and "12,45" still pass. That pins down that the separator is literal without changing the other accepted inputs.